The logging code repeats the same magic numbers in several places: wait timeouts, roll sizes, rollover counts and stack-trace depth. It is hard to see which values belong together, and easy for them to drift apart. The defaults should live in one named place while behaving exactly as they do now.

This class starts both _waitForEndMessageTimeout and _waitForBeginMessageTimeout at a literal 10000 milliseconds. Both are overridable through their public setters. Other logging classes repeat the same kind of literals. One uses 10 * 1000000 for the roll size in two classes. Another has a 1000000 floor in the rollover-bytes setter and a rollover count of 5, while the first passes a stack depth of 8 to GetExceptionReport. Nothing ties these copies together, so a change to one is easily missed.

I'm pointing both timeout fields at a single shared constant, DefaultMaxWaitForLogMessageMilliseconds, in a LoggingConstants holder. I'm not giving each class its own private const, because the point is that every class uses the same value. The begin and end timeouts share one name because they currently agree. Split them only if they ever need to differ. The constant must equal 10000, and the setters stay untouched. A test should assert that a freshly constructed instance still reports 10000 for both timeouts, and that the rollover-size floor still clamps to 1000000.